Across the domain layer, code carries needless noise: fully qualified names where a short name would resolve, redundant casts, and temporary variables that are assigned and immediately returned or passed on. We want these files tidied so they read cleanly and consistently, with no change in behaviour, making later maintenance and review easier.

In this file the Size, MaxSize and FreeSpace getters call Size2String through the full path Sytemex.V1.Base.Convector. The percentage getter also casts UsedSize to double even though SizeInt is already cast, so the addition is carried out in double either way. I plan to call Convector.Size2String directly and drop the second cast. Before I do, I have to check that Sytemex.V1.Base is imported or otherwise resolves from Sytemex.V1.Domain, and that no other Convector type is in scope that would make the short name ambiguous. The arithmetic, the early return of 100 when TotalSizeInt is zero, and the clamping to the range 0 to 100 all stay exactly as they are.

The same cleanup runs through the neighbouring files. There I shorten STATSTG, AssemblyName and Version, rename _import_item_cnt to importItemCount along with the comments that mention it, and inline single-use locals. Since this is pure refactoring, the test is that everything compiles and the existing size strings and percentage values come out unchanged. That includes TotalSizeInt of zero and sums that fall outside the 0 to 100 range.